The import in this form has two problems. When the column check after reading the file fails, the error is shown but the import carries on: IDs are gathered and rows are merged into the grid as if nothing went wrong. It should stop there, just as it already does when the file cannot be read. Also, when a row's OA_TransactionsID is not found, the error code and description written to that row are often wrong or missing. Only the first row tends to get them right. Every failing row should show the warning it actually raised.

At present the import handler calls ImportDataObject.ImportDataSet and stops if that fails. If it succeeds, it goes on to a second step whose result lands in Result1. The comment next to it calls a failure of that step a processing failure. When Result1 is false, the handler shows the error through ShowErrorMessage and then keeps running. It gathers IDs from the header table's OA_ImportSucceeded column and merges rows into the grid. So after a failed check the grid can still change, even though the user has just been told the check failed.

The fix for that part is to return right after the error is shown, the same way a file read failure already ends the handler. I'll also rewrite the comment. It currently says a processing failure is shown but saved rows are still merged, and that stops being true. I'm not rethinking the rest of the success path. Everything after the check stays as it is, and it now runs only when both results are true.

The second problem sits in two nearly identical blocks, at about lines 997 and 1069. Each one raises warning 51195 for a missing OA_TransactionsID. Each one then reads ErrorNumber and ErrorComment using the row's index in ImportedDataSet.Tables[0], and then clears ActiveDatabase.ErrorDataTable. Because the table is cleared after every row, it probably holds only the one entry that was just added. For the first row, index 0 happens to match. For later rows, the index points past that entry, so the call may fail or return nothing. If the row is not in Tables[0] at all, IndexOf returns -1, which is clearly wrong too. The entry we actually want is the last one added. Using ErrorDataTable.Rows.Count - 1 gets it, and that still holds if earlier entries were left in the table before this row. I'm assuming ErrorNumber and ErrorComment index into ErrorDataTable. That still needs a quick check, but the clear right after the calls strongly suggests they do.

I'm not pulling the two blocks into a shared helper. They are copies, and I'll apply the same one-line fix to both so they keep matching. I'll also check whether any other place in the file uses the row-index pattern against the error table.

Tests should cover both fixes. For the row errors, import data where several rows, and not only the first, have an OA_TransactionsID that cannot be found. Each of those rows should get code 51195 and its own description. For the check, make the column check fail and confirm that the error is shown, no IDs are gathered and the grid does not change. A file that cannot be read should still stop before anything else happens.